Test files for the levels each build their own position markers in their own way. Some define local O/T helpers and others call Lb.At, so the same "transform at (x, y)" idea is written several ways. I want every level test to use the one shared Play helper for markers and objects. That makes the tests consistent and easier to read, and a fix to marker creation applies everywhere at once.

In the Level 9 test, the landing positions for the four stage frames come from Lb.At. These are used as the frames' originPos and as the GM's trans_khung, along with the two character positions for trans_nhan_vat. Level 6 does the same with Lb.At for drop, tray and the lyric targets. Levels 3 and 5 have gone further, each with private O(...) and T(x, y) helpers that wrap Play.Obj and then take the transform. These are all copies of one idea. The other level tests already use a static import of Play, so a Play.At that returns a marker transform is the natural single home. In Level 9 I only need to switch the Lb.At calls to Play.At; Lb.Make, Lb.Gos and Lb.Hids stay as they are.

Level 3 has its own At(CurHelp, s, i) overload. It reads hint positions, not markers, and it would clash with the imported At, so I rename it to HintAt. I still need to check whether Lb.At has any callers left before I drop it. Nothing in the behaviour should change. Markers still sit at the same coordinates, so the existing level tests should pass without any change to their assertions, and that is the check that the shared helper places transforms correctly.